When a configuration is cloned to the 4.0 one-char/two-char layout, the primary and secondary central stations are switched to Contact ID format and their event type codes are reloaded. Each reload's status is stored and then immediately overwritten, so the code looks as if it checks a result it never checks. The code should say plainly what it does, so nobody is misled about how these reloads fail.

In the cloning branch, after setting the Contact ID format value to 14 on primaryCentralStation, the code assigns iRetVal from panelManager.getEventTypeCodesFromDB. It then overwrites iRetVal with createContactIDPacketPrimary before any test of it. The secondary station repeats the pattern with createContactIDPacketSecondary. The lookup's status is therefore lost either way, and only the packet builders' results are checked against 0. I'll make the lookups plain calls so the code states what it actually does. Behaviour stays the same, because the discarded value was never read. I'm not adding a new failure check here. It would change what cloning does when the database lookup fails, and that calls for its own decision.

This also leaves the call sites alone if the lookup's return type changes, which related work may need; I still have to confirm that. The ref udtFACP side effect, filling in the event codes, stays the only thing the packet builders take from the lookup. A test should clone a configuration to Contact ID and check that both stations' packets build with the codes loaded from the database.